When a KE record's fields fail to parse (for example a tax level that is not a number), the Pervasive insert and update paths still write the record, and the caller never sees -1. New ids for inserted KE rows continue from a counter held by the open instance, so after reopening the database, or when several instances write the same file, ids repeat. A failed insert, such as a duplicate key, is also not reported back. Bad records should be refused with -1, ids should continue from the file's highest, and insert failures should reach the caller.

Today SplittDaten only sets _errorCode to -1 on a parse error. The dispatcher calls InsertDaten and UpdateDaten after it unconditionally, so a half-parsed record is written anyway. _errorCode is also not reset to 0 before each parse in this path, which means a stale value could leak into the next call once I start checking it. Several other handlers already guard their inserts and updates with "if (_errorCode == 0)", so I'll reset it before SplittDaten and use the same guard for PsqlInsert and ModifyGlobal. The doc comment on SplittDaten should also say that the insert or update is skipped.

In InsertDaten the id comes from "keid = keid + 1" on a field local to the instance. That goes wrong after a close and reopen, and whenever another instance has written to kakesql. Rather than seeding keid once when the database opens, I'll read COALESCE(MAX(kesqlid), 0) from kakesql right before each insert. That picks up whatever other writers have added, and the COALESCE handles an empty table. The connection may still be closed at that point, so I open it first if needed. The reader needs to be closed before the Btrieve write. The result of m_kakesql.Write(BtLib.Operation.Insert) is currently thrown away. I'll store it in retcount so a status like a duplicate key probably travels back to the caller. How retcount is returned from here still needs a check.

A test should cover three things. A KE record with a non-numeric tax level answers -1 and stores no row. Two inserts made across a close and reopen get distinct kesqlid values. And where a unique index forbids a second row with the same key, the repeated insert answers 5 instead of silently succeeding.